On the order screen, clicking the 查询 (query) button after sorting a column by clicking its header, or after reopening the screen with a saved sort, should keep the rows in the user's chosen order. A re-query must not quietly reset the grid's sort.

The test already sorts the main grid by clicking a column header. It checks that the lines come out as TB100-1 then TB200-1, and that the layout, including EOrderID ascending, is restored when the screen is reopened. What it does not check is what happens when the user presses btnQuery afterwards. The query probably reloads the data source and applies its own default ordering, perhaps by 零售订单号, and that may override or drop the user's column sort. Inside the test I add a comment saying that 查询 sorts 零售订单号 after the clicked column, meaning the user's sort comes first and the retail order number only breaks ties.

The fix belongs in the query path of the screen code in another file, which I still need to look at. It should keep the grid's current SortOrder, or add the retail order sort as a secondary key, and not replace the sort outright. In the test I click btnQuery both on the first screen and on the reopened one, whose sort comes from the saved layout. After each click I assert the same order, TB100-1 then TB200-1. On the reopened screen I also check the order before the query, so a difference shows whether restoring the layout or re-querying breaks it.